The SMS send and credit-check calls to the payam-resan panel still use plain HTTP. Each request carries the panel username and password in the query string, so we want every call to that provider made over HTTPS. This covers sending messages and loading the credit page.

Right now, for each row in DBGrid_SendList, the send loop builds strURL against the provider's APISend.aspx over http. It appends the username, password, sender number and the row's MobileNumber. After the loop it sets Wb_LoadType to 1 and points WebBrowser1 at Credit.aspx, also over http, with the same credentials. Another form has the same Credit.aspx navigation behind the SMSChargeCredit permission check, so it needs the same fix. I only switch the scheme to https and leave the path and query parameters as they are. That keeps the DocumentCompleted handling, which branches on Wb_LoadType, working unchanged.

The repeated literals make a shared base-URL constant tempting. That would touch more code than this needs, so I am leaving it for later. I still need to grep the project for any other http links to this host. The main risk is runtime. The WebBrowser control and whatever fetches strURL have to negotiate the provider's TLS version. A manual test should send to one number, confirm the message arrives, and confirm the credit page loads over https on both forms.